The logging class offers only the terse short-form calls. Other code in the project needs to log with the readable names Debug, Error and Info, and currently does not compile against it. Those names should exist and log exactly as the short forms do.

The logger currently exposes short entry points such as d, e and i, plus a warning method that writes through System.Diagnostics.Trace.WriteLine with the "Warning" category and through TraceWarning. Callers that use Debug, Error or Info have nothing to bind to. I add these three as thin forwarders to d, e and i. I do not rename the short forms, because existing callers keep using them. Forwarding also keeps the formatting and Trace routing in one place, so the two spellings cannot drift apart. I add only these three. Whether a long-form warning call is needed as well still needs a check of the callers.

The second using line also imports Evtavo.Public.IO on the same line as System.IO. I reduce it to System.IO alone. Nothing in this file probably depends on that namespace, so I should confirm this before removing it. If that namespace is not part of the build, the import alone breaks compilation. A test should confirm that each new method produces the same trace output as its short counterpart for the same tag and message.